The DAL methods leave SQLite connections and data readers open after every query, so handles pile up and the database file can stay locked. Each method should release its reader and connection once it is done, so that later operations and other processes can use the database reliably.

In this file the MIDI preset map methods call Connect() to build _con, run their commands, and only dispose cmd in the finally block. The reader in GetMIDIPresetMaps is never closed, and the connection is never disposed. That leaves a live SQLiteConnection behind on every call, which probably holds the database open or locked until the garbage collector gets to it. The save-all loop also runs over 128 entries with new commands on _con but opens nothing inside its try. I'll close the reader once the read loop finishes. I'll call Connect() and _con.Open() at the start of that try, and dispose _con in each finally next to cmd.

I'm keeping the existing try/finally shape and not moving to using blocks, which would touch every method. Since Connect() elsewhere now lets Open failures throw, the loop's explicit Open needs a look for double-opening. A check should confirm that repeated calls leave no open handle and that the file can be deleted or reopened afterwards.